Some GS1 DataBar Expanded symbols come out wrong. Data with a 310x/320x weight above 99999 (for example (3102)123456) is forced into a compressed scheme that cannot hold it. Data where a field separator follows alphanumeric or ISO‑646 text, such as (21)ABC(90)XYZ, reads back wrongly. Very short data, like (90)1, gives an undersized symbol. Every Expanded symbol should scan back to exactly the data given.

The mode selection that looks at the second element (after the AI 01 check) goes straight to comparing AI strings such as 3100–3109 and picks a compressed weight encodation. It never checks whether the weight value fits, so a six‑digit value like 123456 is packed into a field too small for it. I'll parse the second element's content up front. If it is not a number or is over 99999, I return ModeInvalid so the general‑purpose path handles it. This check comes before the AI comparisons, so it applies to every compressed branch that follows. The ISO‑646 and alphanumeric branches of the general encoder are also wrong. When they meet an Fnc1Marker, they emit the 5‑bit value 15 but leave `num` in the same mode and do not step past the marker. A decoder goes back to numeric after that FNC1, so the following data loses sync. Both branches need to advance `i` and set `num` to EncodeNumeric.

Finally, the symbol‑character count `num4`, worked out from the bit count in steps of 12, can be tiny for short inputs. I'll make sure it is never below 3 so the padding is enough. Tests should round‑trip through a reader: a 3102 weight of 123456 with (11), (21)ABC(90)XYZ, and (90)1. Module rows should also match reference dumps. The separator offset and the renderer width live in other files and change alongside this.